The ribbon's keyboard navigation code refers to the quick access toolbar position with the miscased member name "ABoveRibbon". It should use the correctly spelled QuickAccessPosition.AboveRibbon, so that the code matches the enum's public spelling and the navigation keeps working when the quick access toolbar sits above the ribbon.

This file checks for the miscased QuickAccessPosition.ABoveRibbon in three places. The first is the move-forward path: when the items run out and the ribbon's RibbonButton is not null, it moves to that button. The second is the move-back path, once the index drops below zero. The third is ILayoutNavigator.MoveDown, which only computes the midpoint of selectedItem.ml when the toolbar is above the ribbon. The spelling is probably out of step with the enum itself, and if the enum declares AboveRibbon, this file won't compile. I still need to confirm how the enum is declared.

The fix is to use the correctly cased name at all three comparisons and leave the logic around them alone. I'd rather not add an "ABoveRibbon" alias to the enum, because that would keep the odd casing in the public surface. I should also search the project for any other references to the old spelling. A test should check that moving past the last or first quick access item with the toolbar above the ribbon lands on RibbonButton, and that moving down still picks an item based on the horizontal midpoint.